The D4 view-listing test checks GetAll and the filtered, ordered Get on the Role listing view, but nothing tests paged Find with filter parameters. Cover Find: filter by workspace, page it, and confirm it returns the right row and total count.

Today the D4 test seeds a workspace named with a stamp and two roles, R1 and R2, when no Role class exists. It then reads METAView_Role_ListingProvider with GetAll and with Get using a where clause and an order. It asserts that R2 comes before R1, that there are two rows, and that the first row's Description is "Role R2". The filter-collection path through Find, with its page arguments and out count, is never run. So a fault in how SqlFilterParameter builds the query, or in how paging and the total count work, would go unnoticed.

I'll extend the same test instead of writing a new one, because it already sets up and tears down the data. I'll filter on METAView_Role_ListingColumn.WorkspaceName, equal to the stamp as an AnsiString, order by "Name", and ask for page 1 with size 10. The test should pin the total count at 2 and expect exactly one row, R2. That implies the second argument is probably a zero-based row offset rather than a page index, since a page of size 10 would otherwise hold both rows, so starting at 1 skips to the second item in name order. It also implies the count reflects the whole filtered set and not just one page. I'll rename the test to match what it now covers.